The database ships with sample patients, and a clinic starting with the program has no way to clear them out. They need a screen that deletes all patients plus their treatments and visits, after asking for confirmation. It must leave the user accounts and the treatment catalogue in place, so the practice can start with real data without setting everything up again.

The deletion itself lives in FrmBorrarDatos. Its button labelled "Borrar pacientes y sus datos" asks a Yes/No question first and then empties the patient-dependent tables. At minimum those are paciente, O_Tratamientos and VisitasG. The full list of tables keyed by cp probably needs a look in the schema so no orphans are left behind. Configuration must survive: Agenda_Usuarios and the catalogue tables such as O_Tratamientos_SubGrupos. Wiping the whole database or recreating it from scratch would be simpler, but it would also remove the login users and the catalogue. That is exactly what the clinic wants to keep, so the delete has to name tables explicitly rather than clear everything.

The test belongs in VisitasTests and uses the existing helpers. Preparar and NuevoPaciente set up the data. I insert one treatment row and one VisitasG row for the patient, open the form, queue a Yes answer through Dialogos.Contestar, and click the button by its text. Then I assert three things: the three patient tables are empty, Agenda_Usuarios still has exactly one row, and O_Tratamientos_SubGrupos still has rows. That pins down both sides, what goes and what stays.